When the tool exits through its stop-trace handler or its console-detach path, the process ends without the shutdown work that normal exits do, so the incident log and static state are probably not stopped or flushed. Separately, if reading the incident log header fails, the error that reaches the log has lost its original exception type and stack trace. Both exit paths should leave the same finished log as a normal exit, and header failures should be reported in full.

The main method ends in a finally that calls StaticMethods.Stop and IncidentLog.Stop. Its own comment notes that Environment.Exit skips that block. Two places call Environment.Exit directly. One is the handler that calls Tracing.Instance.StopActiveTrace and then exits from its finally. The other is the detach code that flushes Console.Error, calls FreeConsole and exits. On both paths the cleanup never runs. I could route the exits through ProcessExit or return to the main method instead, but the exits are deliberate. So the smallest honest fix is to do the same cleanup right before each Environment.Exit and to update the outer comment to say so. In the handler I move the keepAlive reset out of the try and into the finally, after the Stop calls. That way the main thread is released only once cleanup is done, and keepAlive is still cleared if StopActiveTrace throws, which today leaves it set. The main thread may then reach its own finally and call Stop a second time. I still need to check that StaticMethods.Stop and IncidentLog.Stop tolerate being called twice.

The header catch wraps the failure in a new Exception that keeps only ex.Message. A bare rethrow keeps the type and stack trace for the log further down. Tests should check that after either exit path the incident log is properly closed with its final content, and that a failing GetIncidentLogHeader is logged with its original exception type.